The window's network handler, along with several other UI handlers, checks replies against success codes that no longer fit the protocol namespace. This one compares to an `E_ERROR_CODE` enum, and others use a `ReturnCode` enum. The result codes need to be unified so that every handler checks success against one shared result-code type. That way the project builds and behaves the same way across the recharge, flicker and fatigue windows.

In `KKFirstRechargeWindow`'s network handler, the three cases `E_RECHARGE_DIAMOND_MSG_7101`, `E_GET_RECHARGE_MSG_7109` and `E_GET_CHARACTER_LIST_1401` each compare `msgCntx.code` against `(int)E_ERROR_CODE.ERROR_SUCC`. When the code differs, they fetch an `ErrSC` and show its message in a popup. The success code is moving to a single `ErrorType` enum in `KKNetworkProtocol` with `SUCCESS = 0`, and sibling handlers such as `KKFlickerBtn`, `KKFlickerWin` and `KKAddTiredBtn` are switching to it as well. This window has to follow so the references resolve.

A static `ErrorCode.SUCCESS` constant also exists and would drop the cast. However, the other handlers use `(int)ErrorType.SUCCESS`, and keeping the same cast-and-compare shape here keeps the call sites uniform and the change minimal. The error branches and the `GetErrorMsg` popup stay as they are. Only the comparison target changes, and since `SUCCESS` is 0, behaviour should be identical, assuming `ERROR_SUCC` was also 0. That is worth confirming. A test should pin down that a zero code takes the success path and a non-zero code shows the error popup, for each of the three messages.